Earning stars on a Hard level needs to count toward the Hard star achievements. Those stars should not count toward the Normal ones. Players who push their Hard star total past a threshold should get the matching Hard achievement submitted. Without that, Hard progress goes unrewarded or is credited to the wrong track.

When GlobalVar.setLevelStar records stars with enumDifficulty.Hard, the achievement check needs to total the stars saved under the Hard prefs ("levelsHard") and submit the HardStars achievements. Probably it tallies the normal level data, or submits the NormalStars ids, no matter what difficulty it is given. I still need to trace how the difficulty argument reaches the star total and the achievement-id choice. The right fix is to route the difficulty through that path, not to add a separate Hard-only hook, so that both difficulties keep sharing one threshold check.

The test opens Home and seeds "levelsHard" with "2;998;True". I read that as probably one entry near the 1000 mark. It then calls Output() once to drain earlier log output and awards 2 stars on a Hard level. It should see a submitAchievement for com.renrivan.game.Glozzle.HardStars1000, and "NormalStars" must not appear anywhere in that output. Checking for that absence is what catches the stars being credited to the wrong difficulty.